The arm-configuration enum RobotPartArm in CALBETOR.Core.Geometry is being changed so its members read Righty and Lefty instead of Right and Left. The old names are easy to confuse with the left and right sides of the workcell, such as the left and right gantry crossover points. The pick-and-place orchestration and the other orchestration code still use the old member names, so they no longer build against the updated geometry library. They need to build again and behave exactly as before. Arm choices, flips and recovery routes must stay the same, only under the new names.

This pick-and-place orchestration refers to RobotPartArm in many places. It builds waypoints whose ToolArmOrientation is set from RobotPartArm.Right.ToString(). It defaults the arm to Right before trying to parse a waypoint's orientation. During recovery it branches on whether the current six-axis point's Arm is Left or Right. It also drives the flip routine and the moves to safety, through the imager entry and through the gantry crossovers, passing Left or Right explicitly. Once the enum members become Lefty and Righty, every one of these references fails to compile, so the fix is mostly mechanical.

I am renaming every reference one for one, Left to Lefty and Right to Righty. I am not adding an alias or a mapping layer. The point of the rename is to stop "Right" meaning both an arm configuration and a side of the machine. Keeping the old names alive would bring that ambiguity back. Nothing in this file takes a different branch afterward. FlipToRightArm still refuses any pose that is not Lefty. It still raises to the flip height and reaches the Lefty flip point by continuous path, then calls GoToPoint to the Righty flip point. The recovery switch still sends a Lefty pose through the incubator check and the flip, and a Righty pose through the imager and microscope checks. The comments and method names that say "Right arm" or "left crossover" can stay as they are. The crossover names describe sides of the gantry, which is exactly the sense the rename separates from arm configuration.

One behaviour does shift. ToolArmOrientation is a string built with ToString(), so new waypoints will carry "Righty" instead of "Right". The code that later reads it tries to parse it into a RobotPartArm and honours it only on SeriesQuaviDexLinkLayoutB. A string "Right" stored earlier, in saved waypoints, settings or a database, will probably stop parsing once that member is gone. On that layout it would then fall back to the Righty default, and a stored "Left" would silently become Righty. I need to check where these strings are persisted and whether the parse is case-insensitive or has any fallback. If old "Left" values can exist, that needs a migration or an explicit mapping, not this rename alone.

Besides the enum rename, this file has several using directives that look unused: BioAssemblyBot.Core.Physical.Modules, BioAssemblyBot.Core.Utility, BioAssemblyBot.Core.PickAndPlace and CALBETOR.Core.Communications.Jobs. I am dropping them while I am here, and the build will confirm they were not needed. The same cleanup applies to the large orchestration factory, which has many stale usings.

Other code has to change together with this file, or the solution will not build. That includes the move-home logic that switches on the current arm, the 200-series return-tool rollback that passes Left, and MoveAwayStorageBayRollbackOrchestration. That last one has a Right default parameter and a validation that accepts only Right or Left. The doc comment on that constructor still says Right or Left and should probably be updated too. Anything that serialises or compares arm names as text, such as UI, logs, recipes or tests, needs a search for the literals "Right" and "Left".

Tests should pin down four things. A waypoint built for a station gets "Righty" as its ToolArmOrientation. FlipToRightArm throws unless the current arm is Lefty. Recovery with a Lefty pose takes the incubator-and-flip route, and a Righty pose takes the imager or microscope route. Parsing an orientation string on SeriesQuaviDexLinkLayoutB gives the expected arm for the new names, with an explicit check of what happens to the legacy "Left" and "Right" strings.